The virtual switch 43-1 can show a button that has no visible caption. This happens when the button is too short to fit a line of the screen's font inside its frame and padding. The switch should always show its labelled button at a readable height, so operators can tell which switch they are using, and a test should catch the problem if it comes back.

The load-profile test opens "Virtual Switches", finds the `_43Button` called "ui43Button", and checks that it becomes enabled and that "ui143Button" is not, before setting 43-1 and checking that its button shows it. Nothing checks the inner button's text or height. So a button with the wrong text, or one too short to draw its caption, still passes. The comment I want in the test explains the cause: the frame and the padding of 3 on each side take up vertical space. If the button is only about one font line tall, the caption does not fit and is not drawn at all. The sizing code inside `_43Button` probably needs changing so its height follows the font. I still need to look at how it sets that height now.

The test should check the inner control named "Button". Its text should be "43-1", and its `Height` should be at least `Font.Height + 10`. That allowance covers the padding plus a few pixels for the frame. I'll compare against the control's own `Font` and not a fixed pixel count, so the check still holds when the screen font or DPI changes. I'll put the actual height in the failure message to make a failure easy to diagnose. These checks go before the `WaitFor` on `Enabled`, because layout does not depend on the device being live.